Typing a character on the program list opens the search popup with that character already in the box, but the list does not filter until the user edits the text again. The list should narrow right away to match the typed character, whether the list is small or long.

Today the popup's TextEdited handler is attached as an anonymous delegate. It either filters at once when _search.ImmediateSearch is set, or it defers a single pending filter that reads popup.Input.Text when it runs, guarded by _liveSearchWaiting. The character that opened the popup (typed) is placed in the input before any edit event fires. Nothing calls the handler for it, so the list stays unfiltered until the next keystroke. Rather than add a separate direct ApplyPopupQuery call, I keep the handler in a local, edited, and subscribe that. Then I invoke it once when typed.Length > 0. That keeps the immediate-versus-deferred choice and the _liveSearchWaiting guard in one place. An empty typed string must not trigger a filter.

A test should open the popup through ShowSearchPopup with a digit under each ImmediateSearch setting. It should check that the list is already narrowed when the popup is shown and confirmed. In the deferred case this probably depends on the posted filter running before the shown-callback observes the list.